The covenant frequency text builder has a redundant conversion. `vFrequency` is already a `long` from `Convert.ToInt64`, but it is converted again when it is passed to `GetListItemName`. This is part of a broader cleanup of redundant casts and noise across the project. Behaviour should stay identical.

When building the covenant description, the code reads the `IDCHECKFREQ` row's `ORIGINALNVALUE` from `aShiftCovenantsDetails` and converts it once with `Convert.ToInt64` into `long vFrequency`. It then passes `Convert.ToInt64(vFrequency)` to `DataCore.GetListItemName`. On the very next line, it passes plain `vFrequency` to `GetListItemCode`. The second conversion is a no-op on a `long`. It also makes the two calls look as if they take different types, which invites the wrong question when someone reads it.

I'll pass `vFrequency` directly, matching the `GetListItemCode` call. I won't restructure the lookup, for example by caching the `Select` result. That would widen what is meant to be a pure tidy-up. The appended text and the `C_TC_CF5` branch stay exactly as they are. No new test is needed. Any existing output check on the covenant text should produce the same string as before.